Two chart-conversion routines compare against bare numbers: the default marker style read from a series node is -4105, and the time-unit switch tests 0, 1 and 2. Nothing says what these numbers mean, so each edit needs the Excel enums looked up again. I want these checks written in terms of the Excel enum members they stand for, with chart output exactly as it is now.

In XlMarkerStyle2MarkerStyle the default passed to Util.GetXmlAttrInt is the literal -4105. The very next line compares the cast result with XlMarkerStyle.xlMarkerStyleAutomatic, so -4105 is clearly meant as the automatic style. Likewise, the switch on XlUnitScale maps 0, 1 and 2 to 5, 3 and 2. Judging by the unit scale name, these are probably the XlTimeUnit values for days, months and years. Neither literal is wrong, but the reader has to know Excel's numbering. I'll use the enum members, cast to int: (int)XlMarkerStyle.xlMarkerStyleAutomatic for the default, and (int)XlTimeUnit.xlDays, xlMonths and xlYears as case labels. Casting keeps the int parameter of GetXmlAttrInt and the int switch unchanged, so nothing else needs touching. Case labels must be constants, and enum casts qualify.

This only holds if the enum values really are -4105, 0, 1 and 2 in the interop assembly the project references. I still need to confirm that, because a mismatch would quietly change behaviour. Any other unmatched value keeps iValue at -1. A test should pin down that a series node without MarkerStyle still takes the automatic branch, and that each unit scale still returns 5, 3 or 2, or -1 otherwise.